Some method names in MainWindow don't say what the methods do. GetCode sounds like it returns source code, but it finds the VS Code executable, or offers the download page and returns null when none is found. Renaming it to something that describes that would make the two callers easier to read and review.

GetCode returns the cached codePath. Otherwise it runs RIFT.CodeConnect.CodeConnect.Detect() on a background task and takes the first result. If that gives null, it asks through MessageBox whether to open the Microsoft download page. The doc comment already describes this, but the name "GetCode" reads as "get source code". At both call sites, `string? code = await GetCode();` looks like text being fetched, not an editor path being found. The related partial files have the same problem: Delivered is a check that throws, and CloseAgentStudiosAsync closes preview windows. I rename those alongside this one.

FindCodeExecutable says what comes back and that finding it can fail, which fits the nullable return. This is a pure rename. Behaviour, the codePath caching and the early `if (code == null) return;` guards all stay as they are. Both call sites in this file need updating, and any other reference in the partial class probably needs a look too. The compiler will catch any I miss. The existing tests should keep passing unchanged.